RankData's public methods and one constructor parameter carry misspelled names: Updatadata, UpdtaGoldCoin, UpdtaWanMeiPiaoYi, UpdtaJaiSuDai, UpdtaStar, and ismyslfe. The typos make the API hard to find and easy to mistype, and they read as sloppy. Callers should be able to use correctly spelled update methods with unchanged behaviour.

RankData's setters are named inconsistently and misspelled. "Updta" appears where "Update" is meant, Updatadata merges the words, and UpdtaJaiSuDai transposes the pinyin of the field it sets, _jiasudai. The constructor parameter ismyslfe is also a typo for the value stored in _ismySelf. I'm fixing the spellings only: UpdateData, UpdateGoldCoin, UpdateWanMeiPiaoYi, UpdateJiaSuDai, UpdateStar, and isMyself. Method bodies stay exactly as they are. UpdateGoldCoin still adds to the total, as its doc comment says, and the other reward setters still assign. I'm not renaming the private fields such as _ismySelf, to keep this change small.

This is a rename of public methods, so every call site has to move with it. BattleManager calls UpdateData, UpdateGoldCoin, UpdateWanMeiPiaoYi and UpdateJiaSuDai through _RankDic, and I'll update those. I still need to search the whole project for other callers, including UpdtaStar, for which I haven't found a call site yet, plus any reflection or string-based lookups that a compiler wouldn't catch. A build is the main check. A small test could confirm that UpdateGoldCoin accumulates while the other setters overwrite.